When customers are moved to another provider, the business the new provider belongs to is worked out only late in the operation. By then the reassignment is already underway, with the wait cursor showing and the form's controls disabled. If the provider is linked to several businesses, the user is asked to pick one in the middle of that work. If the provider has no business at all, the error also comes mid-operation. All questions and checks should happen before any work starts, so that the user is never prompted while the form is locked and a missing business stops the run before anything changes.

The assignment handler first asks the user to confirm. It then sets EmployeeID, shows the wait cursor and calls EnableDisableControls(false). After that it does its processing. Only near the end, inside the !chkDoNotChange.Checked branch, does it look up the target provider's business. It selects BusinessEmployee rows for cboProviderTo.SelectedValue. One row gives Business_ID directly. Several rows raise DoActiveEmployeeLinkedToManyBusinesses, which probably shows a selection prompt. No rows throws "The employee is not conected to any business". The result goes straight into UpdateRegisteredProvider.

That order causes the problem. A prompt that needs the user appears while the cursor says "busy" and the form is disabled. Any throw from the lookup happens after the earlier processing in the handler has run. That processing probably already touches the customers in CustomerIDList, so a failure can leave things half done. I also need to check whether an exception here restores the cursor and the controls; nothing near the lookup does that.

My fix is to move the whole lookup to just after the confirmation and before the cursor change and control disabling. I keep the same !chkDoNotChange.Checked guard. I declare BusinessID at the top of the block so the later UpdateRegisteredProvider call can still use it unchanged. I prefer this to catching the exceptions late and trying to undo the work, because undoing is harder and the lookup does not depend on anything the later processing produces. The lookup reads only cboProviderTo and the cached BusinessEmployee table, so it can safely run first. The logic of the lookup itself stays exactly the same, including the fail-safe throw when the multi-business event is not handled.

When "do not change" is checked, BusinessID stays 0 and is never used, as before. When the user confirms but the lookup throws, the form is still enabled and nothing has been sent to the web service.

Tests should check four things. With one linked business, UpdateRegisteredProvider gets that Business_ID for both business arguments. With several, the selection happens before any other work in the handler and before controls are disabled. With none, the exception comes before any service call and with the controls still enabled. With the checkbox ticked, no lookup or prompt happens at all.